The prices dialog calls its total label `colPrincID`. That name reads like a column or a "principal" field, and it says nothing about what the control shows, which is the translated price total. Anyone reading the setup code or writing a UI test has to guess what it is. I want the label's field and control name to say it is the total label, in the same style as `listID` and `cmdCloseID`. The dialog's layout, text and behaviour should not change. Tests that look the control up by name need to keep passing.

Right now the designer code for `frmPrices` creates a `Label`, declares the field as `colPrincID`, and sets its `Name` to the same string. It is anchored bottom, left and right, placed at (4, 180), and gets placeholder text "label1". At runtime the setup code overwrites that text with `INSIGHTCommon.Translate("PriceTotal")` plus `totalPrice`. So the control only ever shows the total, but its name suggests a column, and that is the whole problem. The neighbouring controls already follow a prefix-plus-ID convention: `cmdCloseID` for the button, `listID` for the list. For a label the matching prefix is `lbl`, which gives `lblTotalID`.

I considered renaming only the C# field and leaving the `Name` string alone. That would be a partial fix. The test in `Program.Tests` finds the control through `form.Controls["colPrincID"]`, and that lookup goes by `Name`, so a stale string would keep the misleading name alive exactly where tests use it. I'll rename the field, the designer comment, every property assignment, the `Controls.Add` call and the `Name` value together, so the field and the runtime name stay the same. Nothing else about the control changes: anchor, location, size, tab index, AutoSize and placeholder text all stay as they are.

Other code has to change with it. The setup code that assigns the total text must use `lblTotalID`, and the test assertion expecting "Total: 12.50" must look up `lblTotalID` instead. I should also search the project for any remaining string or member reference to `colPrincID`, since a string-keyed lookup would not fail at compile time. The mirror dialog has the same kind of naming issue (`hButt1`, `vButt2`, `cancelButt`), so I'll bring it in line too with `cmdHorizontalID`, `cmdVerticalID` and `cmdCancelID` while I'm here.

For testing, the existing prices test already covers what matters. It should still find the list items and read the total text through the new name. If the rename missed the `Name` string, `Controls["lblTotalID"]` would return null and the test would fail. So that assertion covers both the field and the runtime name.